Screens such as the transfer form read an inventory document by sequence number and need an ApiFacturacion entry point that takes the requesting form as well as the number. It should return exactly what the existing by-sequence read returns, and the form must not reach the server.

Today the transfer form (frmTrasladoGenerar) calls ApiFacturacion.GetDocumentoPorSecuencial directly with SecTrasladoDestino when it loads the destination document of a movement. That function also takes a document type, which the test passes as "VE". I want a small public GetDocumento that takes the form plus the sequence number and forwards only the number to GetDocumentoPorSecuencial, so the optional type keeps its default. I considered adding an optional form parameter to GetDocumentoPorSecuencial instead. I rejected it because that would mix a caller argument into the request-building code and crowd its existing optional parameter. A thin wrapper leaves the request body and the endpoint exactly as they are. The form argument is typed Object and is not used, and the doc comment says so.

The transfer form's call switches to GetDocumento(Me, …). It still runs inside Task.Run, and no other behaviour in that path changes. The form argument may be Nothing. The test should pin that GetDocumento(Nothing, 55) yields the same NombreTercero as the direct call against the same stubbed response.